The Locate in Library dialog cannot find a book by words in its pages. Title, author, comment and details searches probably work, but the page-content search is missing or unusable. I want it to search every book's page text, follow the Match Case box as comment search does, and list each matching book once. The progress bar should move while the search runs, and Clear should stop it. Picking a result should still open the book in the viewer. Content search is often the only way to find a half-remembered book.

The other search types in frmLocateInLibrary probably query BooksTbl directly. Content search is different because the text lives in PagesTbl, one row per page. I will add a SearchContent routine. It reads BooksTbl once and PagesTbl once, with pages ordered by BookID and then PageNumber. It builds the client-side rsResultSet by hand with the same BookID, BookAuthor and BookTitle fields. I prefer this single ordered pass to a LIKE query per book for two reasons. Matching has to follow m_matchcase the same way comment search does: upper-case both sides unless Match Case is ticked, then use InStr. And a loop that checks CheckForContinue on every page and calls DoEvents each time the BookID changes lets Clear stop a long search and lets the progress bar advance once per book.

Edge cases. Once a book has matched, lngFoundID lets its remaining pages be skipped, so each book is listed once. A null PageContent is joined with "" before it is compared. If a page's BookID has no row in BooksTbl after filtering, it is skipped. The progress value is capped at the Maximum of RecordCount + 1. Any earlier open result set is closed before the new one is built.

The test should drive the real dialog. It opens it from mnuLocateInLibrary and checks that option 3 is the default. It runs each search type through a small helper that returns the sorted BookIDs. A case-insensitive content search for "PAGE 8" should return books 1, 2 and 3. "HIGHBURY" with Match Case ticked should find nothing and give exactly one "no matching records" message box. "Highbury" should find book 1 and set the result count label. Finally, opening that result should show the viewer titled "Retro Reader - Emma by Jane Austen" and hide the locate form.